The list-handling code for the NUK entries (and the similar material and weight lists) is cluttered with casts and conditionals that do nothing. Null is cast to the array type before being assigned. The per-entry serialization loop wraps each element in a null check whose two branches give the same result. This noise makes the save, delete and kill routines harder to read and review. I want these routines cleaned up so they read plainly, with no change to what gets stored, written or read.

Right now `kill_NUKfeld`, `kill_RPSFtyp` and the delete path assign `(NUKListe.NUKtyp[])null`, `(NUKListe.NUKtyp[])null` to `NUKfeld_tmp`, and `(NUKListe.RPSFtyp[,,])null`. The target is already a typed field, so the cast adds nothing and the compiler infers it. In the save loop, `obj` is set with `NUKfeld[index] is null ? null : (NUKtyp)NUKfeld[index]`. The element is already an `NUKtyp`, so both branches give the same reference. Boxing a reference into `object` also needs no cast. All of these can become plain assignments.

I'm keeping the loop's real structure as it is. `WriteClass` takes `ref object`, so I still need the `object` local. I also still cast back with `(NUKListe.NUKtyp)obj` when storing it into the array, because a downcast from object is required. I'm leaving the `CopyArray` calls and their casts alone too. `CopyArray` returns `Array`, so that cast is a real conversion, not noise. The index bounds (`<=`) and the clamping of `aktNUKi` stay as they are. Null elements behave the same before and after: `obj` is null either way and gets handed to `WriteClass`.

The same pattern shows up in the material list, the weight list and the file I/O helper. That covers the `(FieldInfo)null` locals, the `(int)` casts on `Stream.Read`, and an unused exception variable. I'm cleaning those up in the same pass so the codebase stays consistent. A round-trip test should pin the behaviour down. It would save a populated NUK list, reload it, and compare the entries field by field, and it should include a delete followed by a save. That confirms the reloaded entries match the saved ones.